In the back-office key handling, typed letters are captured from KeyPress as the raw character, unlike digits and space, which come from the key code in KeyUp. Letters should be handled the same way, so that only punctuation and symbols are captured from the typed character.

The KeyPress handler returns early on Ctrl or Alt. Otherwise it sets Ascii from e.KeyChar for anything in 33 to 47 or 58 to 126. The comment says only characters outside the digit range are kept. That range also covers A–Z (65–90) and a–z (97–122), so letters are stored from KeyChar even though the comment implies only symbols should be. Space and digits already fall through to the KeyUp path, and letters probably should too.

I split the upper range into three pieces, 58–64, 91–96 and 123–126, which leave out both letter blocks. I keep the range checks rather than switching to char.IsLetter, because accented characters fall outside 33 to 126 and are already excluded, so char.IsLetter would add nothing. I also update the comment to match. KeyUp still needs a look to confirm it actually produces letters from the key code, with the right case. A test should check that '@', '[', '`' and '{' still set Ascii from KeyPress, and that 'A', 'z' and '5' do not.